The messenger's "remember password" setting writes the password into the property file next to the program as ordinary readable text. It should be stored so that only the same Windows user can read it back. Files written by older versions, with the password in plain text, must still load. The property file also needs to hold up better. A file with missing lines, stray lines without a colon, values that contain a colon, or comments and unknown keys should load sensibly. Saving should not drop or mangle any of these, and the file should always be written in the same Korean code page.

Right now `AssignVariable` copies `propertyList[4, 2]` straight into `main.pw`, and the save path copies `main.pw` straight back into the list, so the password reaches the file exactly as typed. I want the value encrypted for the current Windows user on save and decrypted on load. The data protection API with `DataProtectionScope.CurrentUser` does this without a key of my own to keep anywhere. Its output is bytes, so I'll Base64 it to keep the line a plain `key : value` entry.

Old files are the main edge case. A password saved before this change is plain text. Either it isn't valid Base64, or it is but doesn't decrypt. Both throw, so the decrypt helper catches and returns the value unchanged. That way existing users keep logging in, and the next save rewrites it encrypted. An empty value goes through the same fallback and comes back empty. I considered adding a marker prefix to tell the two forms apart, but the try/fallback needs no format change and covers the same cases.

Loading has its own weaknesses. The read loop only overwrites entries for keys it finds, so a file missing a line leaves that slot with whatever was there before. Calling `loadDefaultProperty` before reading fixes this: every key starts at its default and the file overrides what it has. A non-blank, non-comment line without a colon makes `IndexOf(":")` return -1, and `Substring(0, -1)` would throw. I'll skip such lines.

Saving rewrites the existing file line by line, and it has three problems. First, `Split(':')` breaks any value containing a colon into more than two parts, and then the line gets copied verbatim instead of updated. Splitting into at most two parts keeps the value whole. Second, when a line has a colon but its key doesn't match any entry, the loop writes nothing, so unknown lines disappear. I'll track whether the key loop ran off the end and copy such lines through unchanged. Third, a key in `propertyList` that the file lacks never gets written. A `saved` flag per entry lets me append the missing ones after the read finishes. The branch that creates a new file uses a `StreamWriter` with the default encoding, while the reader and the other branch use code page 949. That mismatch would garble any Korean text, so both branches should write 949.

Nothing outside this class should need to change for the password, because `main.pw` still holds the plain password in memory and only the file form differs. The encryption helpers need `System.Security.Cryptography`. Depending on the target framework, the project may also need a reference to the assembly that provides `ProtectedData`, so that is worth checking.

A test should log in with a remembered password and read the property file. It should check that the ID line is still there as `ID1 : alice` and that the literal password is absent. It should then clear `pw`, call `LoadProperty`, and confirm the original password comes back. Ideally there would also be a case that writes a plain-text password line, loads it, and confirms it is accepted as is. Another case should cover a file with an unknown key and a missing key, and check that a save keeps the first and adds the second.